The factory behind the xmlDocDuplicateParameter diagnostic is called EmptyMessage. The name hides what the class builds, and the StringResources doc comment has to say "the factory named here" instead of pointing to it directly. The class should get a name that says which diagnostic it produces, with no change in behaviour.

Right now xmlDocDuplicateParameter in StringResources wraps its RichText argument in a new CompilerMessages.MessageFactories.EmptyMessage and passes that to RichMessage.numbered. EmptyMessage is an FSharpFunc. Its Invoke takes a rich-text formatter, renders Text with it, and builds the diagnostic from StringResources.xmlDocDuplicateParameter. Nothing about it is empty, so the name misleads anyone reading the call site. I am renaming it XmlDocDuplicateParameterMessage to match the resource it serves and the naming used for a per-message factory.

The class is partial across two files, so both declarations must change together: the one holding Invoke and the one holding the Text field and internal constructor. The constructor is renamed too. The call in xmlDocDuplicateParameter has to point at the new name. I will also rewrite its doc comment to name the factory and say the number and text come from the string overload. The type is internal and marked Serializable, so I still need to search for any other reference to EmptyMessage, and for anything that depends on the serialized type name, before removing it. Behaviour does not change. A test should check that xmlDocDuplicateParameter still gives the same number and rendered text as before.